The bulk label run on frmTopluEtiketBasim switches off Windows Forms' cross-thread check for the whole application so that its worker thread can touch the form's controls. Two fast clicks on "Oluştur" can start two runs side by side. If the run fails, for example when the database cannot be reached, it stops without saying anything. The user is left with "Lütfen Bekleyiniz" on screen. The run should leave the cross-thread check on and allow only one run at a time. It should show the label document on the form's own UI thread. A failure should show an error and let the user start again.

Today btnEkle_Click checks that the series and the warehouse are filled in and sets lblMesaj to "Lütfen Bekleyiniz". It then sets Control.CheckForIllegalCrossThreadCalls to false and starts a new thread on etiketKaydet. That method reads cmbDepolar, dateTimePicker1, txtEvrakSeri and txtEvrakSira straight from the worker thread. Turning off the check hides these wrong-thread reads, and it does so for every form in the process, not only this one. Nothing stops a second click while the first run is going. The int.Parse of txtEvrakSira can throw FormatException, and the catch then ends the run quietly. Rows saved before that point stay saved, but the user gets no word about it. The test helper also shows that the label document and the closing of the main window happen on the worker thread: it has to Invoke the document's Close and pump messages until the main form is gone.

I don't want a different global switch, and I don't want to just catch the InvalidOperationException. I'll leave the check alone and bring every control access in etiketKaydet back to the UI thread through a small marshalling helper, arayuzde, which takes a lambda and returns its value. Each read goes through it: the warehouse for @depNo and DEPOKODU, the date prefix, EVRAKSERI, and the text that EVRAKSIRA parses. Writing lblMesaj, showing frmEtiketBasimEvragi and closing the main form must also happen on the form's thread. To stop a second run, btnEkle is disabled just before the thread starts. The catch path shows the error as a message starting with "Hata: " and enables the button again. A failed run can then be retried. Saved rows stay as they are.

There are edge cases. The empty-field check stays on the UI thread, so it needs no change. A bad number box now shows a visible error instead of vanishing. The ConnectTimeout on a dead server decides how long "Lütfen Bekleyiniz" stays up before the error appears. Once the button is disabled, a second PerformClick does nothing, which is what the double click relies on.

The shared Olustur helper should act like a hurried user. It sets CheckForIllegalCrossThreadCalls to true first, fills the fields and calls PerformClick on btnEkle twice. A Windows Forms timer on the test thread watches for visible frmEtiketBasimEvragi windows. It records the rows of the first one and whether its InvokeRequired is true, then closes every one it finds, so a stray second document would not hang the test. The helper pumps messages for up to 600 rounds of 50 ms until the main form is disposed. It then asserts that rows were read, that the document was not on another thread, that the cross-thread check is still on, and that the form closed.

The test for missing input becomes Olustur_EksikBilgideCalismazHatayiGosterir. After the existing checks it points frmGiris.connString at 127.0.0.1 port 1 with a 2-second timeout and picks warehouse "1". It calls btnEkle_Click and pumps messages while lblMesaj still reads "Lütfen Bekleyiniz", for up to 400 rounds. It puts the connection string back in a finally block, because the other tests share that static. It then asserts the "Hata: " prefix and that btnEkle is enabled again.

The other tests that use Olustur need no change of their own, but they will now run with the check on. If any of them reached controls from a background thread, they will fail, and I need to look at them.